In the FileArrayList method that prunes missing files from _FileList, the method-local list of names to remove is called _RemoveList. The underscore prefix is the convention for fields such as _FileList, so it reads like a field. Rename it so the code is easier to follow.

The method walks _FileList, collects every name for which File.Exists returns false into a temporary ArrayList, and then, if that list has anything in it, removes each collected name from _FileList. The comment explains why: removing from _FileList inside its own foreach would throw. The temporary list is only a local, yet it is named _RemoveList, which matches the field-style naming of _FileList. A reader could think it is shared state on the class. I am renaming it to RemoveList, which matches the other locals in the method, MRUName and STRName, without the underscore.

This is purely a rename within one method. The logic stays the same: the same existence check, the same Count > 0 guard, and the same two-pass removal that avoids changing the collection while iterating it. Because the variable is local, nothing outside the method can refer to it. A test is not really needed. Any existing test of pruning missing entries should keep passing.